The core model types that the SDK converts to and from no longer sit under the Server.Core namespace. They now live under DalsaTix.Core. The SDK model classes still reference Server.Core.Model, so DecisionTableData and its sibling SDK models no longer line up with the core types they are meant to convert. Every SDK model needs to point at DalsaTix.Core.Model, in its convertible interface, in its conversion methods, and in the doc comments that name the target type. Conversion behaviour and the SDK data contracts must not change.

DecisionTableData implements ICoreModelConvertible<Server.Core.Model.BusinessRules.DecisionTableData>. ConvertToCoreModel builds a new Server.Core DecisionTableData and casts the short fields across with no range check, so undefined numbers pass through, and it copies CollectPolicyOperator whatever the hit policy is. ConvertFromCoreModel validates that its argument is non-null and casts back to short. Every one of these references names the fully qualified Server.Core type. The core types now live under DalsaTix.Core, so the references have to follow.

I'll swap the namespace prefix wherever a fully qualified type appears: in the interface's generic argument, in the return type and the construction inside ConvertToCoreModel, in the parameter of ConvertFromCoreModel, and in the XML summary and returns text. An alternative would be a using alias so that each reference becomes short. The file already spells things out in full, though, and short names could clash with the SDK's own DecisionTableData. Keeping the qualified form is the clearer choice. The DataContract name and namespace URI stay as they are, because they define the wire format and have nothing to do with the CLR namespace. I also leave the cast behaviour and its comments alone. This is a rename, not a behaviour fix.

The same mechanical edit goes through CalculationScript, BasicField, BasicFieldGroup, BasicDocumentType and the other SDK models. That includes places such as the BaseCollection<...> type argument and the BasicFieldCollection construction. Any leftover Server.Core reference will probably fail to compile, so a full build acts as the check. Tests should confirm that round-tripping DecisionTableData through ConvertToCoreModel and ConvertFromCoreModel keeps CollectPolicyOperator and the other short fields intact, and that a null argument to ConvertFromCoreModel still throws.